The CMS search code is written against the old Lucene.Net 2.9/3.0 API, and we want to move the project onto the Lucene.Net 4.8 packages. Today the search layer uses namespaces, types and methods that the newer library no longer has. These include the old query parser namespace, the Search.Function value-source queries, the Version enum and the SortField integer constants. Once the package is upgraded, it will not compile. Searching, sorting, date-window filtering, highlighting and the published-date score boost should all keep working as they do now on the new library.

The search method builds a PerFieldAnalyzerWrapper with StandardAnalyzer per field and a KeywordAnalyzer default. It parses user input with a MultiFieldQueryParser over title, shortDescriptionText and longDescriptionText using AND as the default operator. It ANDs in numeric range filters so that only currently published items match, with an optional objectType term. It picks a SortField from SearchOrder and runs the query through an IndexSearcher opened directly on the Directory. It also calls SetDefaultFieldSortScoring so that scores are tracked even when sorting by a field. For ScoreBoostPublishedStartDate it wraps the query in BelvirioScoreQuery with a ValueSourceQuery over an IntFieldSource.

Almost all of this is gone or renamed in Lucene.Net 4.8. Version becomes LuceneVersion, and it has no LUCENE_29 member, so I move every analyzer and the parser to LUCENE_30. That also matches what SearchItemCollection already uses for its highlighter analyzer. The query parser now lives in QueryParsers.Classic. KeywordAnalyzer and PerFieldAnalyzerWrapper moved to Analysis.Core and Analysis.Miscellaneous. The function queries are now FunctionQuery and Int32FieldSource under Queries.Function. NumericRangeQuery.NewIntRange and NewLongRange become NewInt32Range and NewInt64Range. SortField takes a SortFieldType enum, so INT and LONG become INT32 and INT64, and SCORE and STRING keep their names. The MultiFieldQueryParser constructor call also drops its fully qualified Lucene.Net.Util.Version reference, which would no longer resolve.

The searcher change needs the most thought. IndexSearcher no longer opens a Directory itself, so I open a DirectoryReader and pass it in. SetDefaultFieldSortScoring no longer exists. The same behaviour comes from the Search overload that takes doDocScores and doMaxScore, so I pass true, true there. I could have dropped score tracking, but the score-sorted and boosted orderings and any score display downstream rely on it. Because the reader is now opened by hand, disposing the searcher no longer releases anything. SearchItemCollection has to take an IndexSearcher rather than the removed Searcher base type, and its Dispose has to close the IndexReader instead. That file also loses its NoStopsStandardAnalyzer subclass in favour of StandardAnalyzer with CharArraySet.EMPTY_SET, and it switches to GetTokenStream.

BelvirioScoreQuery and its provider move to CustomScoreQuery in Lucene.Net.Queries. That means taking an AtomicReaderContext instead of an IndexReader, accepting a FunctionQuery, and setting IsStrict instead of calling SetStrict. The body of CustomScore itself still needs a look, since per-segment doc ids now replace top-level ids. I pull in TempStaticMembers through a using static. I expect it supplies helpers the ported code relies on, but I should confirm what it exports.

Edge cases. The existing index was written by 2.9/3.0 and probably cannot be read by 4.8 at all, so a full reindex is likely needed, and the indexing side probably changes in other files. Numeric fields must be indexed as Int32 for publishedStartDateEpochNumeric and Int64 for the end and last-edit dates, or the range queries and typed sorts will quietly miss documents. Searching with int.MaxValue as the hit count may allocate heavily in 4.x collectors, but it keeps the behaviour unchanged. The unused imports, such as the CodeDom provider, stay as they are.

A test should build a small index with documents inside and outside the publish window and check that only in-window items come back. It should confirm each SearchOrder produces the expected order, and that reverse is inverted for Score the same way as before. It should check that ScoreBoostPublishedStartDate ranks newer items higher among equal matches. It should check that highlighting still wraps matched words in span tags without dropping stop words. It should also check that disposing the collection closes the reader.